The workflow model entity has no declared primary key, so a model cannot be loaded by its code, and changes cannot be saved back to the right row. The code is also a non-nullable int, so a new model with no code yet cannot be told apart from one with code 0. Workflow screens need to load a model by code, find the highest code in use, and list all models in a chosen order.

Today WF_Mod_Testa returns an empty ChiaviPrimarie array. Whatever in EntityTabella depends on keys therefore has nothing to work with, probably including GetByChiavi and updates or deletes. wmt_Codice is a plain int, while the related entities I am touching at the same time (WF_Attivita, WF_Mod_Corpo, WF_Email) use nullable key columns. I declare "wmt_Codice" as the key and make the property int? so that an unsaved model reads as null, not 0. Many callers that treat wmt_Codice as a non-nullable int then break at compile time, but a call such as WF_Mod_Corpo.GetByPk(wmt_Codice) still compiles and binds to the object overload instead of the int one, so those callers need a look.

To match the pattern in the sibling entities, I add three static helpers. GetByPk forwards to GetByChiavi. GetMax uses Massimo("wmt_Codice"), probably so callers can assign the next code by hand. GetAllCollection_Ord_Pers wraps the base GetAllCollection_Ord with an ordering string. I give it a distinct name instead of reusing GetAllCollection_Ord, which WF_Attivita already uses for a different, filtered overload. The summary text changes to describe a workflow model. Tests should check that GetByPk returns the matching row and null or nothing for an unknown code. They should also check that GetMax returns the largest existing code, and that saving a loaded model updates only that row.